The corridor editor's summary panel and routing settings views still reach the loaded VISSIM network through the document's old network provider. That provider is being retired in favour of the document's network host. These views need to read the network through the new host so they keep working once the provider goes away.

In this file, RefreshSummary and the routing settings summary get the network from document?.networkProvider?.CurrentNetwork(). Both are null-conditional, so a missing document or provider gives a null network. RefreshSummary then shows "Unavailable". The importers, routing-decision deletion and find/replace preview elsewhere are moving to document.NetworkHost.GetNetwork2(). This file has to follow, or it would be the last reader of the old provider. I keep the null-conditional chain, document?.NetworkHost?.GetNetwork2(), so a null host still falls through to the existing "Unavailable" path and doesn't throw. I'm also adding a MainWindow2 alias for Views.MainWindow2 at the top, which other code here can probably use.

It's worth checking that GetNetwork2 returns the same VISSIMNetwork CurrentNetwork did, including null before a network loads. A test should load a document with and without a network and check that CompositionsSummary shows counts or "Unavailable". It should also check that the link closure and required-through-link counts are unchanged.